The unreachable-endpoint test for the service clients only checks that the Scila client's disable call on the low-level API reports failure. Enabling the low-level API on Scila, and disabling it on ODTC, are never exercised. Both should report failure cleanly when the device cannot be reached.

Right now the test builds a ScilaServiceClient and an OdtcServiceClient against the same unreachable target. For the low-level API it only asserts that scila.Service_DisableLowLevelApi yields a false Result. It also asserts that Service_Command with 0x0064 throws ServiceException on both clients. So the convention is already mixed: the low-level API calls report a failed bool, while commands throw. Only one of the three low-level calls I care about holds the first half of that convention under test. A regression where Service_EnableLowLevelApi throws or hangs, or where the ODTC client treats the disable call differently, would go unnoticed.

I'll extend the same using block rather than write a separate test. The setup is identical, and keeping the calls side by side makes the intended contract obvious. The new assertions should pin down three outcomes without throwing: the enable call on Scila returns false, and the disable call on both clients returns false. Command calls still throw ServiceException. For the ODTC call I'll pass placeholder user and password strings, because the connection should fail before the credentials matter. I'm inferring that from the unreachable setup, so I should check the client code if the test behaves unexpectedly.